Choosing Exit from the menu sometimes leaves the user still signed in on the next launch. Choosing Logout still lets Back return to the screens seen before logging out. Exit should always clear the saved session, and Logout should leave only the main screen in the back stack.

On Exit, the handler removes "UserSessionKey", "Country" and "PasswordEncryption" from the preferences editor. It then calls Apply and kills the process right away. Apply only queues the write to disk, so the kill can beat it and the old session survives. Commit writes synchronously before returning, so the removals are stored before KillProcess runs. Blocking the UI thread briefly is acceptable here because the process is about to end anyway. The Logout branch also calls Apply, but the process keeps running there, so I will leave it alone.

On Logout, the intent for MainActivity sets only ActivityFlags.ClearTask. Android ignores that flag unless NewTask is also set, so the old task stays in place. Combining the two flags makes the back stack actually clear. Other activities have the same menu code and need the same two edits. Tests should check that the user is logged out after Exit and relaunch, and that Back after Logout does not return to earlier screens.